The gameplay scripts look up components in a verbose old style: a type-object lookup wrapped in an explicit cast, such as the shadow, bullet, coin, power-up and hero lookups in the enemy script. Some calls are also fully qualified or carry casts they don't need. This makes the spawn and firing code hard to read and easy to get wrong when copied. I want the enemy script, and the sibling scripts that use the same pattern, rewritten in the compact, type-checked form that is idiomatic for current Unity. Gameplay behaviour must stay exactly the same.

Right now the enemy script gets every component through GetComponent(typeof(X)) and then casts the result back to X. It does this on its shadow at spawn and at death, on each bullet in the three firing patterns, on the power-up it drops, on each coin it scatters, and on the hero in OnTriggerEnter. Each of these works, but the type name appears twice in every call. The compiler cannot check that the cast matches the requested type. The outer parentheses make lines like the triple-bullet spread in tipoD 3 hard to scan. The cause is only an older idiom, not a bug, so the goal is purely to make the code clearer.

The obvious replacement is the generic GetComponent<X>(). It returns X directly, ties the requested type to the returned type at compile time, and removes the cast. I prefer it over keeping the typeof form with `as` casts. That would still repeat the type, and it would also change a wrong-type failure from an exception into a silent null. I keep the Transform casts on Instantiate as they are. Changing those would go beyond this cleanup.

In the same pass I drop two small redundancies in this file. The first is the (float) cast on shotSpd in the initial shotTimer roll. Since 1f is already a float, the float overload of Random.Range is chosen either way. shotSpd is probably an int, and it converts implicitly, so the first shot still lands at a random point within one interval and is then truncated by the (int) cast. I should confirm its declared type before relying on that. The second is the extra parentheses around myTrigger.gameObject in the hero-name check. The comparison against "heroC(Clone)" stays exactly the same, including the caveat in the comment that renaming the hero prefab breaks it.

The same pattern appears elsewhere, so I apply it consistently. boss3 has the same shadow and bullet lookups. background looks up the hero and the three bosses. powerUp looks up the hero on pickup, and heroe looks up its shadow and its bullets. heroe and powerUp also call UnityEngine.Object.Destroy, heroe also calls UnityEngine.Object.Instantiate, and heroe and powerUp cast `this` to UnityEngine.Object. Inside a MonoBehaviour the inherited Instantiate and Destroy already resolve, so the short forms are enough. In heroe the (float) cast on the canonRotations entry can go if that table already holds floats or ints. I need to check its element type. In background, UnityEngine.Random can shorten to Random only if nothing else in that file, such as a System using, makes the name ambiguous. I need to check that per file before I change it.

As for edge cases, GetComponent<X>() returns null in the same situations where the old call gave null, so a missing shadow or bullet component fails the same way as before, at the init call. The kill path still calls kill on the shadow before Destroy. The roll of 96 to 99 for power-ups and the coin quantity logic are untouched. Init arguments, such as the reduced img-46 shadow index for types above 46, the ±15 and ±25 spread angles, and bDamage*3 on collision, stay exactly as they are.

Since the behaviour is meant to be identical, a test should pin down the results, not the style. The project must compile. An enemy should spawn with a shadow initialised to the expected index. Each tipoD should produce one, two or three bullets with the same angles and damage. Touching the hero should call hit with three times bDamage. The initial shotTimer should fall in the same range as before. A short play session through a boss level would also confirm the boss and hero lookups in the other files.